After an HNote report is emailed, the email client reports success, but the report probably never shows up in the Submitted list. That list only looks for submitted notes. Successfully sent reports should land there consistently. The shared code should also build cleanly against the current FluentValidation API.

When the email client returns success, the send handler loads the note's status model through checkStatusRepository.Get, sets HNoteStatus to Status.Sent, and saves it. The submitted list is filled by filtering on (int)HNoteStatus.Submitted, and the draft list uses a different enum name as well. So "submitted" probably means two things, and a sent note may not match the filter the list uses. I want one enum, Status, and one meaning. A successful send sets Status.Submitted, and both list filters compare against Status.Draft and Status.Submitted. I keep the int casts, because the existing comment says they keep the query simple enough to be translated. The failure path stays as it is: the report stays saved and its status is unchanged.

At the same time I am updating the FluentValidation calls. The Validate(instance, null, "ruleSet") overload goes away in favour of the named ruleSet argument. That overload is probably an extension method, so this file and the other view models need a using for FluentValidation. Remaining references to Status.Sent or HNoteStatus elsewhere in the project still need a look. Existing stored rows holding the old Sent value also need a check, since they may not match the new filter. A test should confirm that a successful send leaves the note with Status.Submitted and that the note then appears in SubmittedHNotes. It should also confirm that a failed send leaves the status unchanged.